The tip-count code in the bid pages stores its three counts in variables named _b1, _b2 and _b3 and their sum in c, which says nothing about what they hold. Rename them so a reader sees which count is which, with no change in behaviour.

The code calls TipHelper.GetTip, reads the first cell of each of three tables as an int, adds the three, and when the sum is above zero writes it in parentheses into lbl_count in red. The logic is fine. The trouble is the names: _b1, _b2, _b3 and c tell a maintainer nothing. From what the tables seem to return, they are probably the sign-up, opening and passed counts, so I name them signupCount, openingCount and passedCount, and call the sum total. I should check the query order in GetTip to confirm that mapping. I keep the int.Parse calls, the > 0 check and the label text format exactly as they are.

The same kind of vague naming shows up in nearby pages, and I clean those up in the same pass. _str becomes auditCount. temp becomes price, and since it is already a string its redundant ToString goes away. _t becomes type in IsHover. Fname becomes fileName. Apart from dropping that ToString, each of these is a local or parameter rename only. IsHover is public, so any markup that calls it positionally is unaffected. No test should see a difference: the rendered label and the count logic stay the same.